In the branch shape drawing code, the local value that caps how tall the branch caption text may be is named DESCRIPTION_AREA_HEIGHT. It is a caption limit, and it is a computed local, not a constant. The misleading name invites wrong edits to the caption and description layout. The name should say what the value is.

The shape layout code sets CAPTION_AND_DESC_HEIGHT to 55. It then takes 0.7 of that, 38.5, as the share of the block the caption text may use. That value is passed to BuildCaptionLayouts as the height limit for the caption layouts. The comment above it already says it is the caption's share. The variable is still called DESCRIPTION_AREA_HEIGHT and is spelled like a constant, though it is a local double computed at runtime. Anyone tuning the description area would probably reach for it by mistake.

I'll rename it to captionMaxHeight, in camelCase like the neighbouring locals such as captionFullWidth, and update its one use in the BuildCaptionLayouts call. I'll leave the factor, the 55 block and the call's arguments alone, so layout behaviour does not change. This fits the other naming cleanups going on around the views. No new test is needed. At most, an existing caption layout check should give the same caption heights as before.